The lane orientation values are confusing. A vertical layout gives its head and body lanes the value "Vertical", yet the band drawing code puts those lanes in a list called `bodyRows`, and the serializer positions them along the Y axis. Real lanes get the opposite value. Readers keep guessing whether "Vertical" means the band's extent or its stacking direction, and the word clashes with the layout's own vertical/horizontal flag. I want orientation names that say what role a lane plays in the grid. Rendering, layouting and AML files must stay exactly as they are today.

Today this renderer builds the head and body lanes with `isVerticalLayout ? LaneOrientation.Vertical : LaneOrientation.Horizontal` and the numbered lanes with the opposite value. When it draws the bands, it puts the `Vertical` lanes into `bodyRows` and the `Horizontal` lanes into `bodyCols`. The layouter does the same with `isHorizontal` and sorts its `Vertical` list by `NewPosition.Y`. The AML code places a `Vertical` lane at (0, startBorder). The naming problem is that "Vertical" is used both for a layout direction and for a lane role, and the two mean different things. I don't want to swap the values to make the words "fit". That would change behaviour and the serialized output. A pure rename to role-based names leaves every decision exactly where it is: `Vertical` becomes `ColumnLike`, `Horizontal` becomes `RowLike`, and `None` becomes `Floating`.

The rename has to be applied consistently in every file that uses the enum. That means this custom renderer, the layouter, the lane clipping code in the canvas renderer (including its initial `None` default and the `LT_DEFAULT` branches), the AML lane position and size switches, and the AML string converters. The enum definition itself also changes, along with any other users that the compiler flags. The AML converters need care. `ColumnLike` must still write "VERTICAL" and `RowLike` must still write "HORIZONTAL". Unknown input must still fall back to the value that replaces `None`, and export must still default to "HORIZONTAL". That keeps existing files readable, even though the mapping stays asymmetric. The comment there still says `None`, so I should update its wording too. Some local names, such as `verticalLanes` in the layouter, still use the old vocabulary. They are worth a look, but they don't affect behaviour.

Tests should pin down several things. AML round-tripping of both orientations should produce the same strings as before, and unknown strings should still map to the fallback value. Both layout directions should give identical lane positions and sizes. Band colouring should follow on-screen order for the row-like and column-like groups.